The Insumo model sets its ClasseOid from the ItemTipo enum, so it depends on an item-type enum for what is really a master class identifier. Related models have the same issue. It should take its class identifier from the master class list instead, and it should stop importing namespaces it no longer needs.

Today DefinirClasseOid in Insumo assigns ClasseOid by casting ItemTipo.Insumo to int. ClasseOid identifies the entity's master class, so tying it to ItemTipo mixes two concepts. Sibling models do the same with ItemTipo.ItemExterno, so I am aligning all of them on ClassesMasterEn. I'll use ClassesMasterEn.Insumo here. I need to check that its integer value matches what ItemTipo.Insumo produced. If it doesn't, existing rows keyed by ClasseOid would stop matching, and that would need a data fix rather than just a rename.

I'm also trimming the usings for Enterprise.Attributes, Enterprise.Models.Interfaces and Enterprise.Models.Classes. They probably only supplied ItemTipo and a few attributes or interfaces that are no longer referenced, and the build will confirm that. ClassesMasterEn has to resolve from a namespace that is still imported, or from Enterprise.Models itself. A test should create an Insumo and assert that ClasseOid equals (int)ClassesMasterEn.Insumo.